When the runtime's last error is only whitespace, the device panel shows a blank error instead of the dash placeholder. It can also flag a disconnected device as being in an error state. A whitespace-only error should count as no error, both in the text and in the status flags.

Right now LastErrorText uses the device's own LastError if there is one. Otherwise it checks s.LastError with string.IsNullOrEmpty, so a value like " " or a stray newline gets through and shows as blank text rather than "—". The same check feeds the error flag. A disconnected device with a whitespace LastError, while the runtime is not Stopped, sets IsDeviceError, and that pushes the Ok/Error/Muted state to Error for no real reason. Switching both checks to string.IsNullOrWhiteSpace fixes each spot. I'm not trimming the message anywhere else, so real errors still show exactly as the runtime gives them.

HomeViewModel has the same condition for IsDeviceDanger, and its comment says it must match the fallback in BuildDeviceStatusText. So I'll change it the same way there and probably check BuildDeviceStatusText as well. The device's own LastError is still checked with != null, and I'll leave that alone. Tests should check three cases. A whitespace LastError while disconnected and not Stopped should give "—" and the Muted state rather than Error. A non-blank error should still flag Error. Both view models should agree on the result.